The branch design symbol panel's code is hard to follow because several local variables have placeholder names that say nothing about what they hold. In the constructor, a bare flag marks whether construction finished, and a generic counter feeds the two length drop-downs. In the methods that load and save the panel settings, the parameter key strings are held in numbered variables like text2 through text4. Give these locals names that describe their role, so the code reads clearly for whoever maintains it next. Behaviour, stored parameter keys and default values must not change.

Today the constructor of BranchDesignSymbolCreatePanel declares a boolean called flag, sets it to true as the last statement in the try block, and in the finally block calls base.Dispose(true) when it is still false. The pattern is sound, but the name hides its purpose. The comment has to explain what flag means, and a reader jumps between that comment and the variable to piece it together. Calling it constructed makes the finally block read as plain English: if not constructed, dispose. I also update the comment so it names the new variable.

The do/while loop that fills comboBoxWithHeadlineLength0 and comboBoxWithHeadlineLength1 uses a double called num. It starts at 1.0, adds each value to both lists, steps by 1.0, and stops once the value is no longer below 21.0. That gives 1.0 through 20.0 in each list. The values are lengths offered to the user, so length is the natural name. The comment above the loop also refers to num, so I change it to say length. I keep the loop's start, step and bound exactly as they are, because only the name should move.

The settings load and save methods each hold four key strings in locals named text, text2, text3 and text4. I rename the last three to length1Key, singleRouteModeKey and allTrackerModeKey, matching the property each one serves. I could have dropped the locals and passed the literal strings straight into Parameters.GetDouble, GetBoolean, set_Double and set_Boolean. That would be a larger shape change, and keeping the locals makes the rename trivially checkable. The first local, text, holding the Length0 key, I leave alone in this pass. Its name is less misleading than the numbered ones, and I would rather keep the edit small. Arguably it should become length0Key later for consistency. The key literals and the defaults stay unchanged: 5.0 for Length0, 7.0 for Length1, and true for both booleans. Those strings are persisted, so altering them would quietly reset users' saved settings.

There are no real edge cases beyond avoiding name clashes. I should check that nothing else in the constructor or in those two methods already declares a local or field called constructed, length, length1Key, singleRouteModeKey or allTrackerModeKey. A field named length is the one most likely to exist, given the Length0 and Length1 properties. C# is case-sensitive, so a local length would not clash with Length0 or Length1, but a same-named field would be shadowed. The compiler will not flag that, so I check it by hand. The calls to GC.KeepAlive(this) at the end of both methods stay where they are.

Nothing outside this file needs to change. Every renamed identifier is a local, so callers, the designer-generated partial class and any resources are unaffected. The user-facing text, including base.Text, is untouched.

Since behaviour should be identical, a test only has to confirm that. Constructing the panel in both duct and pipe modes should still give each length combo box twenty entries, from 1.0 to 20.0. A failure during construction should still lead to disposal. A save followed by a load should round-trip Length0, Length1, SingleRouteMode and AllTrackerMode under the same parameter keys. When no stored values exist, loading should fall back to the same defaults.